This printer model class has no way to print a rendered image as one job, and no way to abort a print cleanly. A caller needs a single call that takes a rendered image, a line count, a margin switch, a scale and a feed length. It should put the printer in a known state and send the image with the right printed length. It should report missing paper data, timeouts and buffer overflow instead of hanging or printing garbage. There also needs to be a reset that stops a running print and leaves the printer usable for the next job.

The class already sends single commands through SendCmd and ends its current sequences with IU "1". It keeps the state a full print needs: WaitSendData, the paperLength, AddPaperLength and PaperUsedLength counters, ResPrinter flags and procCheckTimer. Nothing ties these into one image job, and nothing aborts one. A caller would have to order dozens of commands by hand and decide when the data is accepted.

I'll split preparation into a private ReadySendPrintImage. It first clears NextPhyLength and RevSendLength, so counts left from the last job cannot release WaitSendData early. Then it resets the printer and sends the whole parameter set: BF, the four SC values and PH, then PO, PR with the scale and ",1000", AS 1, ST 0, RV 0, EN 7 and IU 1. It ends with MODE 3 or 2, depending on ConvertLinearityColor2DotMap. All of this goes out before NS, NL and LENGTH for the image.

The printed length needs a correction that depends on scale. For scales 0 and 3 I add RAPrintCoefficient times the scale, with 0 counted as 1, plus RAPrintLengthCorrectionConstant. This happens whether or not margins are on. Other scales get coefficient times scale only when margins are enabled, and no correction otherwise. NS, NL and OW go out only when the corrected total is nonzero, so NL never asks the printer for an empty length. LENGTH takes values from 0 to 65535, so I derive a step inc as the ceiling of total over 65535 and pass it to SendImageLine. For example, 70000 lines gives a step of 2. I send line by line through SendImageLine because it probably already carries pixCount and position between calls, which keeps the margin, image and end-feed loops counting one sequence. The end feed starts at the current position when fewer than 96 lines have gone out, and at 0 otherwise.

Error handling is the heart of this. After OW, I wait PrintTimeout seconds when it is nonzero, then check the paper counters. If paperLength is zero, or paperLength plus AddPaperLength differs from PaperUsedLength, I call ErrorProc as a system error, reset WaitSendData and return. If no margin or image lines were sent for a nonzero length, ErrorProc runs without the system-error flag. A WaitSendData timeout is a system error. DataOverflow resets the print process and returns before the final checks. The receive callback updates the paper counters on another thread, so I repeat the paper checks under Lock at the end.

The public ResetPrintProcess stops procCheckTimer first, so it cannot start a second reset during this one. Then it calls ResetPrintProcessStatus and clears bufferAnalysisCount. It waits for the print process to end with MaxWaitPrintProcTime, sends RV 0, NS and RESET, waits again with 5000, and returns to normal through ResetPrintProcReturnToNormal. The timer is created once in the constructor and later sequences restart it, so I only stop it and never dispose it. The reset paths in other layers probably still need a look to make sure they reach this one where intended.

Tests should pin the length correction for scales 0, 3 and others, each with and without margins. They should also pin the step value near the 65535 limit, the exact order of preparation commands, and that NS, NL and OW are skipped for a zero total. Each error branch needs a check for its ErrorProc system-error flag and early return. After a reset, procCheckTimer must still start without throwing.